The colour range editor and the colour range display refer to the interpolation modes by different names (Fixed/HslGradient in one place, SingleColorRanges/InterpolateRgb/InterpolateHsl in another), so they no longer agree on one set of mode names and the controls do not build together. The editor should offer the same two choices as before, fixed colours and an HSL gradient, with their labels and tool tips, and old "before snap" settings should still open as an HSL gradient. Both controls should use one consistent set of mode names.

The editor fills its mode radio group with two items, tagged ColorRangeInterpolationMode.Fixed and ColorRangeInterpolationMode.HslGradient. When it loads range definitions, it turns HslGradientBeforeSnap into HslGradient so the matching radio item is selected. Its tool tip switch keys on the same members. The display control, which is changing alongside, switches on NoInterpolation, RgbInterpolation and HslInterpolation to choose between DrawSingleColorRanges, DrawRgbGradient and DrawHslGradient. The enum is probably settling on those three names, so the editor's references have to follow.

I am only renaming the members the editor uses. Fixed becomes NoInterpolation and HslGradient becomes HslInterpolation. The resource keys stay as they are, such as INTERPOLATION_MODE_FIXED and TOOL_TIP_INTERPOLATION_MODE_HSL_GRADIENT, because they are display text and not mode identifiers. I could add aliases in the enum for the old names, but then the same value would have two names and the switch statements would be ambiguous. One name per mode is cleaner. HslGradientBeforeSnap keeps its name, and the editor still maps it onto HSL interpolation. That mapping has to target the renamed member, or the "before snap" value would select no radio item. The editor does not offer RGB interpolation, and I leave it that way. I still need to check other users of the enum, and any serialised values, to confirm the underlying numbers are unchanged.

A test should load ranges in each mode and check which radio item is selected. It should include the before-snap case ending on HSL interpolation, and check that each item's tool tip matches its mode.